The assistant panel no longer compiles, which blocks the whole app from building. The model-refresh timer field and the window-activation handler have ambiguous type names, and the retry callback on the assistant's reply row refers to that same row while it is still being declared. The panel should build again with its refresh, activation and retry behaviour unchanged.

The panel declares _modelTimer as a bare DispatcherQueueTimer and takes a bare WindowActivatedEventArgs in OnWindowActivated. Both names probably resolve to more than one type through the panel's imports. DispatcherQueueTimer likely exists in both Windows.System and Microsoft.UI.Dispatching, and ProjectWindow has the same problem with its layout timer. I'll spell out Microsoft.UI.Dispatching.DispatcherQueueTimer and Microsoft.UI.Xaml.WindowActivatedEventArgs at the point of use instead of trimming usings. Other members may still need those namespaces, and an alias would hide which type is meant.

The second error is in the send path. The reply ChatRow is built with an object initializer whose RetryRequested lambda uses answer, but answer is declared with var and still being declared, so the compiler cannot infer its type from an initializer that refers to it. I'll declare answer first as null! and then assign it, so the lambda captures a variable that is assigned before it can run. Retry only fires from the UI after the row exists, so the null placeholder is never seen. A build check is the main test. A small test that retry puts the original question back into the prompt would confirm that the captured row is the real one.